When the operator's double-coins activity (ActivityBuffId.GoldDouble) is running, winning a level on the client still pays the plain coin amount, and the level log always records the double flag as 0. The server pays double, so after the next start the player's balance jumps and the win screen shows a figure that differs from what the player is finally credited. The win screen should show the doubled reward with its double marker, and the client's credit and log should match what the server pays for the same win.

In the win-clear handler, UpdateMoney works out finalMoneyNum as baseMoney times starCount and writes it straight into the bag as FakeDiamond. ShowEarnCoin only displays finalMoney afterwards. The field isMoneyDouble exists, and the level log reads it, but nothing in this class ever assigns it. A comment even says so: the logged double flag is always 0. So a GoldDouble buff has no effect on what the client credits or shows.

The fix is to set isMoneyDouble from BuffManager.Instance.GetBuffFinishTime(ActivityBuffId.GoldDouble, arg.Level) > 0 just before UpdateMoney runs. UpdateMoney then multiplies by 2 when the flag is set. Setting the flag once per win, ahead of the calculation, means the coin text, the MoneyBuff double marker, the bag credit and AddLevelLog all read the same value. I could instead check the buff inside UpdateMoney, but then the log would still see a stale field. The outdated comment next to AddLevelLog has to go.

The test runs the server with a GAME_SERVER_BUFFS entry: buff 1, starting an hour ago and ending a day from now. Level 1 is won before the hall loads buffs, so I use the existing level 4 tap-win case and move it onto this buffed server. The test should wait long enough for WinClearPanel and show it. Then it should check three things: Coin Text "60" with the MoneyBuff "double" node, the existing goal and step asserts, and a diamond count of "90" after the next start. That last check pins the client and the server to the same payout. I should check how the server parses that buff entry format before relying on it.